Sharing a saved file from the Android app is broken: the file is handed to other apps as a bare file path, which they generally cannot read. Shared files should reach the receiving app as content links that it has permission to open, through the system share sheet.

Today FileBrowser.ShareFile builds an ActionSend intent typed application/octet-stream. It puts Android.Net.Uri.FromFile of the path into ExtraStream and starts it on the current activity, or on the application context if there is none. A file:// link pointing into the app's private files folder is generally unreadable by the receiving app, and newer Android versions reject such links outright. Nothing grants the receiver read access either. Starting from the application context without a new-task flag is also fragile.

I could register my own FileProvider and add the grant flag by hand. But Xamarin.Essentials already ships a file provider, and Share.RequestAsync with a ShareFileRequest wraps the file in a content link, grants read permission and shows a chooser. So I'll delegate to it and return its task. The doc comment needs updating to match. The device test should find the chooser intent, check that the inner ActionSend intent carries a content scheme and GrantReadUriPermission, and then read the bytes back through the content resolver. Checking the path is no longer enough. The shared-model TempFileBrowser no longer needs to record shared paths.